The settings files written and read by the XY interpolation and two-axis operation screens, one of them 8164MC.ini under the Windows folder, currently store every array element as its own fixed-size record, not as one packed stream of values. Both screens should write and read these files as a continuous byte stream and agree on its layout. Values must still round-trip.

Both routines open their settings files with OpenMode.Random and no record length. With the default record length, I expect each FilePut or FileGet called without a record number to use the next whole record, one array element per record. The comments already describe this: hEvent fills records 1 to 48 and Int_count fills records 49 to 96. So the layout depends on record slots, and I think every small value probably takes a full record, not just its own bytes. I switch each FileOpen to OpenMode.Binary and leave the FilePut and FileGet loops in the same order. Seek(…, 1) still means the start of the file, because in Binary mode it is byte 1 rather than record 1. The rewind before the read loops stays necessary.

Both classes create and load 8164MC.ini, so they must change together, or one would misread what the other writes. That applies to file 3 as well if both use the same path, which still needs a check. Files already on disk in the old record layout will probably read back wrong after this change. They likely need to be deleted so the create branch runs again. The comments that talk about records should be reworded. A test should create both files fresh, read them back, compare every array, and check that each class reads a file the other class wrote.